The mask update code in WorldSpaceMask is hard to read. Its null guard uses double negations like `!(x != null)`. The sign flip on the rotation's Z goes through nested negated conditionals with int-to-float casts. The mask size is copied through a throwaway temporary. I want it rewritten to read plainly, without changing what gets sent to the material. Readable code matters here because the rotation math is easy to get wrong.

Today the method fetches the renderer's material and bails out unless the material, `m_MaskAnchor` and `m_MaskTexture` are all non-null. It writes that as `!(x != null)` three times, which is just `x == null`. With Unity's overloaded equality operators both forms give the same answer, so rewriting the guard keeps the destroyed-object behaviour. Next it builds a quaternion whose Z is multiplied by a sign for each of the X and Y world scales. Each sign is written as `(float)((!(s >= 0f)) ? (-1) : 1)`. Flipping that to `s >= 0f ? 1f : -1f` gives identical results, including zero counting as positive and NaN falling to -1, because the comparison itself does not change. Finally it assigns `Vector4.zero` to `value2`, overwrites it with `m_RawMaskTextureSize`, and passes it to SetVector. Passing the field directly relies on the same implicit Vector2-to-Vector4 conversion with zero z and w.

I'm keeping the existing comments, since they still describe the Z-negation rule. I'm not rethinking the maths; this is purely a readability change. The same `!(x != null)` pattern appears elsewhere, such as in LunchboxTrayController and RepositionCollider, so I'm tidying those at the same time. A test should confirm that `_MaskRotationMatrix` and `_MaskSize` match the old output for the scale sign combinations (+,+), (-,+), (+,-) and (-,-). It should also confirm that nothing is set when the anchor or texture is missing.